The discount pack window (YhlbWindow) cannot be fed pack data from the server today, so it never shows what a bought pack contains and cannot be claimed in a testable way. Players should see the pack's three items with their counts and a "Claim" button once the pack is bought. Claiming should close the window, and a claimed pack should not be asked for again.

The recharge manager keeps the pack in mYhlbData, and claiming goes out as 103202, whose reply C103202 carries the recharge total. Nothing I can find fills the pack state, commodity, items or shown equipments from the network. So I'm adding a reply handler on 103206. The id is a guess: it is a free slot in the recharge group. Its layout is also a guess, following the field order of HKRechargeDefine.YhlbData: state int, commodity string, a count byte, then a model id and a number for each item, then the equipments string. If the window is open, the handler calls OnUpdateInfo on it. I'm counting on the window closing itself at state 2 rather than adding a separate close path, and that needs a check.

The commerce test should pin down the whole loop. Sending state 1 with offer "601" and three items fills the pack data, and the test then opens the window. The test checks that the first three HKMaterialItems show counts 1, 2 and 5 and that ButtonTitle reads "Claim". It checks that OnBuy sends 103202. It checks that a state 2 reply closes the window. Last, it checks that HKRechargeManager.OnGet afterwards sends no 103202 for a claimed pack. That last check probably depends on OnGet looking at the state, which still needs a look.